The WbsOutputs record in DelayCalculation keeps its six values in fields with meaningless names: faj, fak, fal, fam, fan and fao. The property getters, the constructor, the hash code and both equality methods all refer to these names. Nobody reading or debugging the code can tell which field holds start or finish workdays, current versus planned values, or critical interval lists. The same kind of opaque naming is being cleaned up in neighbouring types. WbsOutputs should name each field after what it holds, and its behaviour must stay exactly the same.

WbsOutputs is a record-style class. It exposes six values through getters marked DebuggerNonUserCode. Its constructor takes nodeRemStarts, nodeRemFinishes, nodeActualStarts, nodeActualFinishes, nodeDrivingPathsBuffers and tempDrivingPathsBuffer, and it copies them into faj through fao in that order. GetHashCode(IEqualityComparer) folds the six fields into an accumulator, running from fao back to faj. Both Equals overloads compare the fields in nested ifs, from faj forward to fao: one overload uses GenericEqualityWithComparerIntrinsic and the other uses GenericEqualityERIntrinsic. The logic is fine. The problem is only that the names say nothing about what they hold.

I want names that describe the data. The first four are TypedIndexArray<int> values holding workday positions per child node, so they become ChildrenStartInWorkdays, ChildrenFinishInWorkdays, ChildrenStartInWorkdaysCurrent and ChildrenFinishInWorkdaysCurrent. The indexed array of List<CriticalInterval> becomes CriticalIntervalLists. The single List<CriticalInterval> becomes ProjectCriticalIntervals. This fits the wider cleanup in the same namespace. In other types, StructureAnalyzedDataset now uses TreeifiedScheduleWithVisual instead of bps, SimulatedDataset uses _customized, _analyzed and similar names, and the snapshot helpers read Project.DataDate and Project.ProjectId.

I am renaming the members and keeping the constructor parameter names as they are. The parameters are part of the public signature, and changing them could break callers that pass named arguments. That makes the mapping a little uneven: for example, nodeActualStarts goes into ChildrenStartInWorkdaysCurrent and tempDrivingPathsBuffer goes into ProjectCriticalIntervals. I could rename the parameters in the same pass. I would rather find every construction site first, so the parameters can wait for a separate step.

The hash has to stay bit-for-bit identical, so I keep the same combining step, the same order from ProjectCriticalIntervals back to ChildrenStartInWorkdays, and the same comparer-based intrinsic for each type. The equality chains also keep their order and their short-circuit returns of false. Only the identifiers change, in both the field accesses and the obj.* accesses.

The field declarations live elsewhere in the class, and they need the same rename or nothing will compile. There is one trap to check. The getters will now return ChildrenStartInWorkdays and the other new names, so those names must belong to the backing fields and not to the properties themselves. If a property shared its field's name, the getter would call itself forever. I still need to look at what the properties are called. Any other code in the project that reaches the old field names directly, for example through internal access or the DynamicDependency reflection hint, also needs a search. That attribute targets the type and its members as a whole, so it probably needs no edit.

A test should build a WbsOutputs from six distinct arguments and check that each getter returns the argument it was given. That catches a swapped rename, such as Start and Finish, or a Current pair trading places. It should also build two instances from the same references and assert that both Equals overloads return true and that the comparer-based hashes match. Then, for each of the six positions in turn, it should change only that one argument and assert that the instances are no longer equal. This proves every renamed field still takes part in the comparison.